The settings and results files are read back with a binary formatter that will build whatever type a line names. These files should only ever produce this library's own types and ArrayLists of them. Any other type should be refused rather than turned into an object.

Today the deserializeObject helper Base64-decodes a line, runs a plain BinaryFormatter over it and returns whatever object comes out. Nothing limits which type the stream names, so a results line holding, say, a serialized Version becomes a live object. Moving to XML is an option the code already hints at, since the certificate properties are gaining XmlIgnore and raw Base64 counterparts. But existing settings.dat and results files are binary, and they must still load. So I keep BinaryFormatter and give it a SerializationBinder. BindToType maps ArrayList by its full name, resolves any other name only inside the assembly that holds SerialBase, and throws SerializationException when nothing matches. The assembly name is ignored, so files written by older builds still bind.

I still need to check whether any serialized class holds fields of framework types the binder would now reject. I also need to confirm that the existing error path around Deserialize turns the exception into a skipped entry, so that getEntries returns nothing for the bad line instead of failing. The test should write a results line containing a serialized Version, assert that getEntries is empty, and then clear the log.